In KNXObjectTabelle.Phase2, the "Speicherflaeche voll" (area full) exception is written out twice, once after each write of a table entry. I want one shared failure path so the message lives in a single place, while throwing under exactly the same conditions as now.

Right now, for each KNX object, Phase2 builds a flag byte `b` and writes it with AddAsByte. It then writes the object's DMX address with AddAs3Byte. Each call has its own `if (!…) throw` carrying the same message. Two copies of one string means they can drift apart if someone edits only one of them.

I'll put both calls into a single condition joined with a short-circuiting `||`. The order stays the same: AddAsByte runs first. If it fails, AddAs3Byte is skipped, just as the early throw skips it today. If the byte write succeeds but the 3-byte write fails, we still throw. So the written bytes and the cases that throw don't change. The one thing lost is which of the two writes failed, and the message never said that anyway.

A test should fill the area so each of the two writes fails in turn. In both cases it should see the same exception. It should also check that nothing is written after the first failure.